Where the GPS accuracy reading is copied into the current GPS position data, the code converts it to a type it probably already has. This clutters the code and draws redundant-cast warnings. The value should be assigned directly, with no change to what is stored.

In two places the code handles a location reading. Both check location.Accuracy.HasValue and then assign location.Accuracy.Value to DatiSensori.PosizioneCorrenteGps.accuratezza with an explicit (double) cast. Location.Accuracy is probably a nullable double, so Value is already a double and the cast changes nothing except the noise it adds. Dropping the cast in both places, and keeping the HasValue guard as it is, keeps the behaviour and makes the intent clearer. I prefer that to suppressing the warning. I also want both call sites to stay identical, because that is the state they are in now.

Before I rely on this, I need to confirm that accuratezza is declared as double. If it is a float or some other narrower type, or its type changes in other files, removing the cast would break the build or change precision, and that would need another look. A test should pin down that a location carrying an accuracy value leaves the same value in accuratezza. It should also check that a reading without accuracy leaves the field untouched.